In the collision grid class, the private rotation field is named as if it held the local-to-world rotation, but it really holds the world-to-local rotation. The constructor stores the inverse of the grid's rotation in it, and the public `worldToLocalRot` property returns it directly. Anyone reading `WorldToLocal`, `LocalToWorld` or the bounds conversions has to work out the real direction by hand, and it is easy to "fix" the wrong side. The field's name should match what it holds, and the grid's conversions and public properties must behave exactly as they do now.

The constructor builds `rot` from `rotationDegrees` and uses it directly to derive `_normalUp` and `_normalRight`. It then stores `rot.inverse` in `_localToWorldRot`. Every use of that field treats it as the world-to-local rotation. `WorldToLocal(float2)` applies it after dividing by `_tileSize`. `WorldToLocal(bounds)` rotates the four scaled corners with it. `LocalToWorld` applies its inverse, and so does the `localToWorldRot` property. The public `worldToLocalRot` property returns the field unchanged. So the math agrees with itself, and only the private name says the opposite of what the value is.

I could flip what the field stores so that it really is local-to-world. That would mean inverting it at every use in the world-to-local paths and dropping the inverse in the local-to-world paths. It would touch every line that does the math and could easily bring in a sign error. Renaming the field to `_worldToLocalRot` leaves all the arithmetic exactly as it is and makes the code read correctly: the world-to-local methods use the field as stored, and the local-to-world methods use its inverse. The public properties `worldToLocalRot` and `localToWorldRot` keep their names and values, so callers are not affected.

The field is private, so within this type the rename reaches the declaration, the two property getters, the constructor assignment, both `WorldToLocal` overloads and both `LocalToWorld` overloads. The bounds version of `LocalToWorld` already has a local variable named `localToWorldRot` set from the field's inverse. Once the field is renamed, that line reads correctly and nothing else needs to change there. Other files are probably only touched for related naming or call-site tidying. Since nothing outside the type can reach the private field, I still want to look over those files to confirm they only use the public properties.

Behaviour should not change at all. A test should check that converting a point with `WorldToLocal` and then `LocalToWorld` gives back the original point for a few non-zero rotations and tile sizes. It should also check that `worldToLocalRot` times `localToWorldRot` gives the identity, and that converted bounds still contain the rotated corners, so that a later edit cannot quietly swap the directions.